In the spark pooling code, the prefab that `SparkManager` loads from "Prefabs/GUI/Spark" sits in a variable named `ingameCoinObj`, as if it were a coin. Readers can mistake which asset is being used. The name should say that it is the spark prefab, with no change in behaviour.

When no disabled `Spark` is in `sparkList`, `SparkManager` loads the Transform at "Prefabs/GUI/Spark" through `ResourcesManager.Load`, instantiates it and looks up the "Skill" child. The local that holds the loaded asset is called `ingameCoinObj`, probably copied over from coin-spawning code, and it hides what the asset is. I rename it `sparkPrefab`. That separates the prefab from the instantiated `transform` and matches the path string. It is a local, used only in the `Instantiate` call, so nothing outside this method is affected.

I leave alone the known quirk that a pooled spark keeps the material from its first basic attack level. Fixing that would change behaviour, and this work is naming-only, like the other renames and cast cleanups elsewhere in the same pass. No new test is needed. Sparks should still be created, pooled and reused as they are now.